Clearing a map screen's tab title crashes with a null reference when no subtitle control was ever created, or when the tab fields control is missing. Clearing the title should always succeed and still give the fields area back the subtitle's height when there is one.

When the tab title is cleared, this block already checks `_mapSubTitleControl` for null before removing it from `Controls`. It then sets `_mapScreen.tabtitle` to null, moves `mapTabFieldsCtl` to the top, and adds `_mapSubTitleControl.Height` to its height, all without any null check. So if no subtitle was created, reading `.Height` throws. If `mapTabFieldsCtl` is null, setting `.Top` throws too. Both dereferences need the same care the removal already has.

I wrap the fields-control adjustment in a null check on `mapTabFieldsCtl`, and guard the height addition on `_mapSubTitleControl`. I don't return early, because the tabtitle reset and the final clearing of `_mapSubTitleControl` still have to run whatever happens. The height is still read before the reference is cleared, so the existing comment stays accurate. A test should clear the title with no subtitle and expect no exception. It should also cover the case with a subtitle: the fields control ends at Top 0, and its height grows by exactly the subtitle's height.